When a new tournament season starts, or on startup, the prize manager checks whether the player has an entry for the current season in seasonPrizePoints, but it adds the entry to SportsStatistics.seasonRank. If a rank entry for the season already exists and no prize-points entry does, the add throws and the season setup fails. The check should look at the same dictionary it writes to. The prize bar and the league screen also need to know the base threshold of the tier the player has reached, how many tiers are reached, and which tier comes next.

Right now both the SeasonUpdated handler and Init guard on PlayerData.seasonPrizePoints containing CurrentSeasonName, then add a zero to SportsStatistics.seasonRank under that name. The two dictionaries are filled independently. So whenever seasonRank already holds the current season and seasonPrizePoints does not, Add throws a duplicate-key error. This can happen because the rank manager probably writes rank points under the season name, or because Init ran earlier in the session. The season tracking elsewhere now relies on seasonRank. TournamentSeasonManager.IsNewPlayer looks at its keys, and the league code reads rank points from it for the old and new season. So a crash or a missed entry here matters more than it used to.

The simplest fix is to make the ContainsKey check use seasonRank, the dictionary that is written. I could instead keep the seasonPrizePoints check and also add to it, but this code does not set up prize points at that moment, and that would silently change what the seasonPrizePoints entry means. Guarding on the written dictionary makes Init and the event handler idempotent. If both run in one session, the second one does nothing and no error is thrown. It also means an existing rank total is never reset to zero.

I also need helpers for the prize bar. GetLastPrizePoints(points) walks GetPrizeTiers and returns the largest RequiredPoints that is at or below the points. It returns 0 when no tier is reached or the tier list is null. The overload with no argument passes in GetPrizePoints() for the current season. GetCurrentTierNumber counts the tiers whose RequiredPoints are at or below the points. GetNextTierNumber is that count plus one. These helpers do not assume the tiers are ordered, because taking the maximum and counting both work on unsorted lists. GetNextTierNumber can return one more than the number of tiers once every tier is reached, so callers probably need to clamp it or treat that as "complete".

A test should set up a save where seasonRank already has the current season but seasonPrizePoints does not. It should then check that Init and the SeasonUpdated path neither throw nor overwrite the stored value. For the helpers, it should check points below the first tier, exactly on a threshold, between two thresholds, and above the last tier, and confirm that the last-points value and the tier count agree in each case.